Exporting relay settings to XML fails silently. When the export throws, or when no settings can be built, the error is only logged and the caller carries on as if it worked. Callers need to learn that the export failed so they can report it to the user instead of assuming success.

Today the export method builds a cRelaySetting through GetRelaySetting, sets up XmlSerializerNamespaces, and serializes. Any exception goes to a catch block that writes an error through Log?.LogMessage with Resources.Msg_ExceptionRelayControlMethod and then returns normally. So a failed export looks the same to the caller as a successful one. There is also a gap when GetRelaySetting returns null. That probably leads to a null reference or to an empty document somewhere later, with no clear message.

I'll keep the log so diagnostics stay the same and rethrow with a bare throw so the stack trace is kept. I'll also check for a null export right away and raise InvalidOperationException with a plain message. It passes through the same catch, so it is logged and then rethrown too. I could return a bool instead, but that changes the signature. Rethrowing fits how other code already reacts to exceptions. Callers of this export still need a look, since they may not expect an exception now. Tests should check that a null setting gives InvalidOperationException, that serialization failures reach the caller, and that the error is still logged.